The order confirmation dialog currently receives a request object that can only carry the parameter rows. The dialog should also be able to reload the order's current values while it is open, so the confirmation shows what will actually be sent. What goes into that dialog should live in one place that both the dialog and its callers use.

Today the delegate that wires up the confirmation dialog takes a ConfirmationRequest<OrderConfirmationParameter>. It passes that object, along with the message, caption, buttons, checkbox state, warnings, icon and commission info, straight into ConfirmationDialog<OrderConfirmationParameter>.ShowConfirmation. The payload type is the thing to extend. I'm introducing a ConfirmationParams<T> holder, constrained to Enum, which keeps the sorted parameter texts plus an optional provider that returns a fresh SortedDictionary<OrderConfirmationParameter, string>. This is better than adding another loose argument to an already long lambda signature. When no provider has been given, the provider stays null, and the dialog has to treat that as "no refresh".

At this call site only the parameter type in the lambda changes. The rest of the forwarding stays exactly as it is. ShowConfirmation, the delegate type it matches, and every place that builds the old request object probably all need to switch to the new type too, and I should check for remaining uses of ConfirmationRequest. A test should cover three things: texts set through SetDictParameterText come back unchanged from GetConfirmationParamsList, the provider is null when none was given, and the dialog still shows correctly in that null case.